SkillComp still lives in the old Zalvenia namespace. It implements the old event interface and uses enum member names that the rest of the game logic no longer has. The surrounding code now sits under Corgi.GameLogic and Corgi.Spec, with renamed members for combat events, target alive types and skill instance states, so this class no longer lines up with it. SkillComp should join the Corgi namespace and use the current names. Every existing behaviour must stay exactly as it is: turn handling, cooldown countdown, default targeting and buff/debuff/aura replacement.

Today SkillComp sits in Zalvenia.GameLogic and pulls in Zalvenia.GameLogic.Spec, ProjectX and Zalvenia.Spec. It implements IZalveniaEvent alongside ISkillEffect and ISkillComp. Both the constructor and InitGameObject register OnTurn against CombatEventType.Turn_Start. The default _targetAliveType is TargetAliveType.AliveType_Both. The code that settles conflicts with existing buffs, debuffs and auras marks the losing instance with SkillInstState.Delete. That happens when an equal instance is not stackable, or when the existing one has a lower Code than this comp. While the comp is cooling, the event dispatch forwards only Turn_Start to OnTurn, so the cooldown keeps counting down.

The rest of the logic has moved on. SkillInst is now declared in Corgi.GameLogic, uses Corgi.Spec and implements ICorgiEvent. BarrierPassiveComp registers against CombatEventType.OnEnter and OnBeingHitAlways. The unit code now talks about UnitState.Dead and Ready and UnitActionState.Attack and Skill. SkillComp is the piece still naming the old namespace, interface and enum members, so it stands apart from the types it works with. That mismatch is the whole problem. Nothing about the logic itself is wrong.

The fix is to move the class into Corgi.GameLogic and reduce the usings to Corgi.Spec. It should implement ICorgiEvent, and each enum reference maps to its new name: Turn_Start becomes OnTurn, AliveType_Both becomes All, and Delete becomes Dead. I could instead keep the old namespace and bridge it with using aliases or a thin shim interface. That would leave two vocabularies for the same concepts and make the next reader wonder which is real. Every sibling type has already taken the plain rename, so this class should do the same.

The risk is in the mapping, not the typing. Dead has to be the state that SkillInst treats as ending. Its summary says an ending State ends the instance and the target drops it in OnUpdateContinuous, and I want to confirm Dead is that state before relying on it. If it isn't, a superseded non-stackable buff would quietly stay on the target. All has to mean alive and dead targets both, as AliveType_Both did, or default targeting narrows without anyone noticing. OnTurn has to fire once per caster turn, as Turn_Start did. Otherwise, while cooling, the comp would either never count down or count at the wrong moment. The stackable branches and the early return for buffs, which skips debuffs and auras for that target, stay untouched.

Outside this file, anything that references SkillComp or its subclasses through the Zalvenia namespace needs its usings updated. The concrete skill comps deriving from it probably need the same enum renames. Any spec code that still exposes the old enum members would break against this class, so that needs a look as well.

A test should check several things. A comp in cooldown still reaches OnTurn on the turn event and ignores other events. A non-stackable duplicate buff, debuff or aura on the target ends up in the ending state and is removed on the next continuous update. An existing instance with a lower Code is replaced, while one with an equal or higher Code is kept. A freshly built comp defaults to the all-targets alive type.